The shared export and email helper no longer builds. It refers to members of the FENNODEX eval-type enum and of `mGlob.AuthenticationMode` by names those enums do not define. Every SQL-backed path is affected: interactive report export, the email dialog, scheduled export and scheduled mail. So is the step that marks export settings as evaluation-mode.

These references should use the members' real names so the project compiles again. Behaviour must stay the same: Windows authentication is still passed on the SQL paths, and `IsEval` is still set in the same state as before.

The helper's SQL branches all follow one pattern. When `Common.BackEndDatabase` is `Common.DatabaseOption.SQL`, each call passes `mGlob.AuthenticationMode.Windows` alongside `Common.SQLServerName`, `Common.SQLServerUserName` and `Common.SQLServerUserPassword`, followed by a long run of default arguments. Those calls are `ExportReportsInteractivewithSQL`, `ShowEmailDialog`, `ScheduleReportExportSQL` and `SendMailInScheduleMode`. Separately, after the call that refreshes the global eval state, the code compares `Valuestore.gFennodexEvalType` with `Valuestore.FENNODEXEvalType.Eval` and sets `objExportSettingsInfo.IsEval` to true when they match.

Neither member name resolves. The enums probably spell these members `FennodexEvalTypeEval` and `WindowsAuthentication`, so every reference here is a compile error rather than a runtime fault. The intent of each line is clear. It is only the identifier that is wrong.

I could make the old names work by adding alias members such as `Windows` and `Eval` to the enums. I'd rather not. `mGlob.AuthenticationMode` probably lives in a shared component, and aliases would give two names for one value, inviting drift and confusion in switch statements. The narrower fix is to point each reference at the member that already exists. For the same reason I'm not reshaping the long argument lists. Only the one enum argument in each call changes. The credentials, the `false`/`null`/`""` defaults and `Valuestore.gstrLicenseType` stay exactly where they are, so the positional meaning of every other parameter is untouched.

One thing to watch is that the renamed members really are the same concept and not merely something that compiles. `WindowsAuthentication` must be the integrated-login option the SQL paths used before, not some other mode. `FennodexEvalTypeEval` must be the member meaning "evaluation". If I picked the wrong one, `IsEval` would be set in the wrong state with no compiler complaint. I should also keep the existing ordering, where the eval comparison comes after the check that updates the global state. The comment above it says so, and nothing about the rename changes that.

The same kind of mismatch exists elsewhere. In another project, `Valuestore.gVssEvalType` is assigned from `objVssEval.CheckLicenseValidity`, and that result now needs an explicit cast to `Valuestore.VSSEvalType` because the field is a typed enum. I'll search the solution for any remaining uses of `AuthenticationMode.Windows` and `FENNODEXEvalType.Eval`. Other files probably carry the same stale names, and they need the same treatment before the whole build is clean.

For verification, the first bar is that the solution compiles with no unresolved enum members. Beyond that, a test should check two things. First, on the SQL backend, each of the four export and mail entry points receives `WindowsAuthentication` as its authentication argument, which a stubbed report-services or mailer object can capture. Second, `IsEval` ends up true when `gFennodexEvalType` holds the evaluation member and stays false for any other value. That pins the rename to the right member rather than a neighbouring one.